On the vendor support links screen, tapping a vendor entry whose action is a phone number does nothing; only website entries respond. Users who expect to call a vendor's support line have to copy the number by hand. Tapping a phone-type vendor entry should start a call to that vendor's number. Website entries should keep opening as they do now.

Today the item-tapped handler in VendorSupportLinksViewModel checks whether the item is a VendorSupportLinkUiModel with ActionType Website. If it is, it takes ActionValue as the URL and opens it. Anything else returns silently, and the comment says so. A VendorActionType.Phone value already exists, so phone links reach this handler, but nothing acts on them. I want a phone branch ahead of the website guard. It checks for a VendorSupportLinkUiModel whose action type is Phone and awaits DialHelper.Dial with ActionValue. That helper lives in the Helper namespace, so the file needs that using. I would rather reuse the helper than call the dialer API directly here, so dialing behaviour stays the same as elsewhere in the app. It probably handles a missing dialer itself, but that needs a look.

After dialing, control falls into the website guard. Because the type is not Website, it returns, so no URL is opened for a phone item. The whole body stays inside the existing try, so a dial failure goes to the same catch as before. The comment and the class summary both need to mention dialing. A test should check three things: a phone item calls the dialer with its ActionValue and opens no browser, a website item still opens its URL, and other items do nothing.